In "hasres" mode the game keeps redrawing a card until the active player can afford it. When nothing left in the deck is affordable, this loops forever and the game hangs. In that case the drawn card should simply stand.

A few smaller faults sit in the same form and should be fixed too. Doubled drawing should follow the form's actual 192-DPI scaling. Cards without a sound should not trigger sound playback or the one-second pause. Choosing New Game while the intro is still showing should start cleanly. Custom text painting should release its own brush, not the Graphics object it was handed.

Today, when `hasResourcesOnly` is set and `checkCardResources` fails, `getCard` just calls itself again without checking anything. If no id in `crds` is affordable for `p[ap]`, nothing ever breaks the recursion. I will first scan `crds` for any card the active player can pay for. If one exists, I return a fresh `getCard(round)`. Otherwise I let the drawn card stand. The redraw is still random, so it can take several tries, but it now ends whenever an affordable card exists. Returning the recursive result, rather than assigning it to `g` and carrying on with the old `card`, also keeps the rest of the method from working on the stale draw. The test should give player 0 an unaffordable hand, set res1 to 2 and res2 and res3 to 0, and click. It should then assert that the game advances to round 2 and that `tgt` reads 33, not that it hangs.

The other fixes are small. `AutoScaleDimensions` is the design-time value, so comparing it to 192 does not reflect the running DPI. `CurrentAutoScaleDimensions` does. Card sounds are probably stored as empty strings rather than null, so the `!= null` check lets `snd` run and the thread sleep for a second on silent cards. I'll compare against "" instead. Whether null can still occur anywhere needs a look at how cards are loaded.

In `menuItem2_Click`, `bg.Tag` can be "intro" as well as null before the table appears. I'll treat both as "hand off to intro" and update the summary to match. Finally, the paint code disposes `g`, which it does not own. It should dispose `drawBrush` instead. Whether `drawFont` also needs disposing is worth checking.